The sync code in Assets.Scripts.Sync reads the last-modified timestamp and device id from subscription JSON through `SubscriptionValueJsonExtractor`. That helper is now only reachable through the AutoAppSync namespace. As a result, the unqualified references here no longer resolve or could bind to the wrong type. Point this handler at the AutoAppSync extractor so the project builds again, with subscription handling unchanged.

When a subscription payload arrives, this handler waits for the end of the frame. It then pulls `LastModifiedDateTime` and `DeviceId` out of the JSON with `SubscriptionValueJsonExtractor`. It compares that device id with `_profiles.GetLastActiveUser().DeviceId` and parses the timestamp as UTC. Finally it calls `SetChangeContext` and `CalculateSyncStatus`. The extractor is being moved under, or exposed from, the AutoAppSync namespace, so the bare name here needs qualifying. I'll write `AutoAppSync.SubscriptionValueJsonExtractor` at each of the three call sites rather than adding a using directive. A using could be ambiguous if another `SubscriptionValueJsonExtractor` still exists somewhere, and the explicit prefix makes the binding obvious. Whether a leftover copy exists still needs a look.

The logic itself stays the same: the same calls, the `receivedFromAnotherDevice & newerFromAppSync` flag, and `DateTimeStyles.AssumeUniversal` parsing. Other files that call the extractor probably need the same qualification. A test should feed JSON from a different device with a newer server time and check that the change context is flagged. It should also feed JSON carrying the local device id and check that it is not flagged.